The byte-array setters that write a mail item's MIME content declare throwaway locals for the write offset and, in the property setter, the length. They add noise without adding meaning. I want these setters tidied so the write reads plainly, with identical results for valid input.

Both the content property setter and SetContentByteArray open m_MailItem.GetMimeWriteStream() in a using block and write a byte array into it. The offset is always a local `index` fixed at 0. The property setter also caches `count = value.Length`. Neither local is reused or changed, so I can pass 0 and value.Length, or pActualLength, straight to writeStream.Write. I'm keeping the explicit Write(buffer, offset, count) call rather than switching to a helper, because SetContentByteArray depends on the count argument to avoid writing a reused buffer's trailing garbage.

For valid arrays the output is the same. One edge case differs: a null value. Before, value.Length threw before any stream was opened. Now the write stream opens first and the exception comes from inside the using block, so the stream gets disposed. Whether opening and disposing an empty MIME write stream affects the mail item still needs a look. A test should confirm that full and partial writes give exact bytes, and check what null does.